The server-connection setup in KNmNonda and ServiceWrapper takes two string parameters named valueA and valueB, and the fields that keep them for reconnecting are named the same way. Nothing in those names says that the first is the application server's host name and the second its port. Callers have to read a doc comment or the endpoint-building code to learn the order. The parameters should say what they mean, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, builds a ServiceWrapper from them, aborts the previous channel if there is one, and takes the new channel. InicializaServer later calls Set_Appserver again with the stored fields to rebuild the same channel. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/", so valueA is the host and valueB the port. Its doc comment has to spell that out because the names carry no meaning. It would be easy to swap the arguments at a call site, and nothing would catch that until the connection failed.

I am renaming them to host and port in the interface IKNmNonda, in KNmNonda's Set_Appserver and its backing fields, and in the ServiceWrapper constructor. The ServiceWrapper summary then no longer needs the parenthetical mapping. I am keeping the string type for port rather than switching to int or a Uri, because that would change the signature for every caller and is a separate decision. Callers that pass arguments by position are unaffected. Any caller using named arguments such as valueA: will break and needs a look. Behaviour should be identical. A test only needs to confirm that Set_Appserver(host, port) still produces the same endpoint and that InicializaServer reuses the stored host and port.